Sticky notes land in the wrong place on rotated pages. On a 180° page the note's rectangle is built the wrong way round vertically. I want notes to appear where the user clicked on every page rotation, cropped or not. The test should cover these cases, not only a plain page.

Right now the sticky-note test is a single Fact on a plain copy from TestApp.CopyOf(). It checks only the note's text and its Left edge near 100, so a vertical error never shows up. In the signer, the 180° branch builds sealRect with the first y at _pMediaBottom - _Y1 + 20. The 90° and 270° branches use _pMediaBottom - _Y1 - 20. That sign flip probably misplaces the note vertically on upside-down pages. The fix is to make 180° match the other branches, not to add a separate rotation transform.

To catch this, I'll turn the test into a Theory over the existing Pages member data, taking rotation and cropped and building the file with CopyOf(rotation, cropped). That puts cropped boxes and every rotation through the same flow. I'll also assert that Shown(file, note).Top is within 2 of 120, beside the existing Left check. The right-click delete at 105, 125 should still hit the note in every case.